The single-player tests break whenever the starting board or seeded draws change. Several of them assume that one fixed fruit move makes a red match, that a particular guest colour is waiting, or that the gift-box bonus lands within five frames. Any of that can shift with the seed. The chain test also crashes when no move is available at that moment.

I want these tests to check the same behaviour without depending on a particular layout:
- one match fills only its colour's button;
- the item turns all guests to that colour;
- serving spends a cup and brings the next guest forward;
- a chain starts.

Today the item test and the serve test each open with `Move(run, Lanes3, 0, 2)`. They then assert that the red button, index 0, holds exactly one cup. The item test also expects a guest wanting colour 2, and after the item it expects every guest to be colour 0. The serve test asserts that colour 0 is not wanted, serves it, and expects the fill to drop to zero. All of this only holds for one starting board. Once the seed or the layout differs, that move probably matches something else or nothing, and every later assertion is wrong for reasons unrelated to what the test is about.

The chain test already uses `NextMove(Board(3), -1, i)` to pick moves, so I can follow the same approach. It passes the result straight to `Move` without checking for null. When there is no move at that instant, for example while fruits are still falling, `m[0]` throws. That needs a guard: wait five frames and try again.

I will factor that loop into a helper that runs up to 60 iterations. Each time, it checks the three juice buttons and returns the first colour that holds juice and satisfies a caller's predicate. Otherwise it makes the next suggested move, or waits if there is none, and it returns -1 if it gives up. A predicate is better than two specialised helpers because the two tests need different things.
- The item test takes any colour. It then asserts that the total fill across all three buttons is exactly 1, and that some guest wants a different colour, so that the item has something to change.
- The serve test needs a colour that no guest wants and a non-empty wants list. Otherwise serving that colour would not show the wrong-colour path that the test is about.

After the item, I check that every guest equals the matched colour instead of 0. In the serve test, more than one cup of the chosen colour may have built up before the predicate held. So I record the fill first and expect one less afterwards, rather than expecting zero. The check that `Wants()` changes stays as it is.

On edge cases, a -1 from the helper means no suitable match within 60 iterations. In the item test that shows up as a failed assertion. In the serve test `Juice(-1)` would probably throw. Either way the test fails rather than passing wrongly, which is acceptable. Sixty iterations is the bound the chain test already uses, so I keep it.

The gift-box test's comment ties the extra item to frames elapsed in the seeded game. With the current seed that moment comes later, so the wait becomes 23 frames and the comment changes to match. The level-6 check and the later assertions on `singleend.php` stay unchanged.

The tests should keep pinning down the behaviour rather than the layout:
- exactly one cup after the first match;
- guest colours unified by the item;
- one cup spent per serve and a new front guest;
- a chain turning `pan.enabled` on, with the combo number on screen;
- `UseItem=Item_3:1:` reaching `singleend.php`;
- no errors logged.